The game database is missing several tables that the client needs. There is nothing to say which templates TemplateManager should pool ahead of time or how many of each. There is nothing listing the effects that stay on a player during a truce. There is nothing listing the items a beta user's own chest can drop, split by bot or not and first day or not. The building brushes table also needs a real name column, with the brush still found from its building piece. All of these should be readable from the database in the same way as the existing tables.

The database class holds one public list per table, such as m_monorailPaths and m_musicTypes. Each table has a typed Get overload that indexes the list by the row's ID enum, and some tables have Find overloads that match a key against a column. Find for BuildingBrushe.ID takes a BuildingPiece.ID key and compares it to row.m_name. That only works because BuildingBrushe.m_name is typed as BuildingPiece.ID. The brush schema is changing so that m_name becomes a plain string and the piece moves into a new m_pieceType column. After that, the current lambda would compare a string to an enum and fail to compile.

To keep callers unchanged, I retarget the predicate to row.m_pieceType == key. The signature stays Find(BuildingPiece.ID key, out BuildingBrushe.ID id). I could have added a string-keyed Find on the new m_name, but the callers look brushes up by piece, so the piece lookup is the one worth keeping. This file already has a Find(string key, out BuildingPiece.ID) overload. A string-keyed brush Find would need its own out type, so it would not clash, but nothing needs it yet. One case to keep in mind: if two brush rows share a piece type, Find returns whichever one the generic helper matches. Whether that is the first match needs a look at the helper.

For the new tables, PooledTemplate, TruceEffect and BetaUserChestDrop, I follow the existing pattern. Each gets a list field next to the others, initialized to an empty list, and a Get(X.ID) overload next to the others. Their ID enums are empty for now, so Get is only reachable through casts or ToID. I am not adding ToID overloads in this step. Whether the loader or serializer fills these lists by field name, and whether a ToID is needed, still needs checking elsewhere in the project.

A test should load data with several brush rows whose m_name and m_pieceType differ, and check that Find by BuildingPiece.ID returns the row with the matching m_pieceType. It should also check that a missing piece returns false. For each new table, loading a few rows and calling Get with a cast index should return the matching row, with m_preallocateAmount, m_effect, m_isBot, m_isFirstDay and m_item intact.